The PDF serialization code calls its low-level output helpers through classes whose names have nothing to do with the job. The token writer lives under DockingPaneContext, PDF name escaping and decoding lives under ControlStack, and hex conversion lives under PcitureLoader. Anyone reading the save paths of dictionaries, arrays, references or signature fields is misled. The helpers should be grouped under names that say what they do, with the bytes written to the PDF staying exactly the same.

Today the dictionary's AddMemory writes "<<", calls CopyConnection, and then writes ">>". CopyConnection writes each key through DockingPaneContext.CheckDeployment after it has been encoded by ControlStack.TestPlugin, then a space byte (32). An IIndirectObject value goes out as its number followed by "0 R". The helpers work. Only their owning classes are wrongly named: DockingPaneContext is really a token writer, and ControlStack does PDF name syntax encoding. So I'm giving the helper classes names that fit their job, and I'm changing only the class qualifier at each call site: TokenWriter for the writing, SyntaxHelper for the name encoding, and StringHelper for the hex conversion that PcitureLoader does now.

I'm keeping the method names (CheckDeployment, TestPlugin, IncreaseDrive) as they are, even though they're just as opaque. Renaming them would touch every overload and caller, which is a bigger and riskier change. The move has to be complete. Every caller has to switch over, and that includes the array Save, the reference Save, the name Save, the signature dictionary writer, the radio button form code, and a doc comment there that names ControlStack.TestPlugin. Any caller left behind will fail to compile, so a build is the first check. A test should save a document that has nested dictionaries, indirect references, escaped names and a signature placeholder, and confirm the output is byte-for-byte the same as before.